The task frame misbehaves in two cases. When the chat server pushes the task list again while the frame is open, the rows are added a second time, so each task shows twice. When the player has no tasks at all, the frame is never answered: it keeps waiting and does not show its no-task hint. Either case leaves the task panel wrong for the player. A re-pushed list should replace the rows already shown. An empty list should show the hint and no error dialog.

Today `ParseTaskList` returns early when the pushed count is zero or less. That leaves the cached list and the badge count alone, and a frame that is waiting for a reply never gets one. `SetupTaskList` only ever adds items under the daily and other grids. Its own comment says that calling it twice duplicates the rows. So a second push of message 10241 stacks a fresh set of `TaskItem` rows on top of the old ones.

I mean to treat only a negative count as "leave things unchanged", so that zero flows through like any other list and answers the frame. Before each rebuild, I will destroy the items held in `mTaskItems` and clear the dictionary. That is simpler than reusing rows by key, and the dictionary already tracks every row the frame made. Destroying immediately keeps the grid child counts correct within the same frame.

The tests go in the chat tests. The cached task list lasts for the session, so the fixture sets `TaskFrame.ShouldAsyncTask` so that each test's frame asks for the list again instead of reading an earlier test's cache. The first test opens the frame and waits for the system task's progress label to read "1/1". It then broadcasts the list again. After a second `/main/task.php` request, it checks that the daily grid has two rows and the system grid has one. The second test answers the 0x14 request with a count of zero and an empty list, then runs the frames for 10.5 seconds. That is probably past any wait that would raise an alert. It checks that `noTaskHint` is present and that no `AlertDialog` is shown.